The arrow-drawing helpers in the DSK_CON drawing code have stray doubled semicolons (an empty statement after an assignment) on the lines that set the first point's X coordinate. They compile and behave correctly, but they look like typos and clutter the code. They should be tidied so the helpers read cleanly, with no change to the drawn shapes.

Each arrow helper fills a three-element Point array and draws a triangle. This covers the RectangleF overload, the integer Rectangle overload, and the down and up variants that derive nWidth from rc.Height / 2. In each one the assignment to points[0].X ends in "; ;". The second semicolon is just an empty statement, so it adds nothing. The geometry is already correct: the truncating casts on rcF, the centring of the triangle by (rc.Height - nWidth * 2) / 2 or (rc.Width - nWidth * 2) / 2, and the offsets to points[1] and points[2]. The only job is to drop the extra semicolon and leave every expression exactly as it is.

I am deliberately not touching the odd spacing on points[2].Y = points[0].Y ; or the overflow behaviour the comments describe when the height is less than twice the width. Both are outside this cleanup, and changing the arithmetic would change the rendering. The same kind of leftover appears in other files in this cleanup: a doubled semicolon after g.FillPolygon, a redundant String.Format wrapper in GetSubItem, and temporaries in StrsToHex. I am handling those in the same spirit, so behaviour stays the same. No new test is needed, because nothing observable changes. If anything, a rendering check should still produce identical point coordinates for a few rectangles, including one whose height is less than twice its width.